The coefficients/region type is hard to read and maintain. Its name field is called `Region2`, its typed equality method is called `Equals2`, and its parameters have names like `_obj2`, `ac` and `ad`. The equality checks are written as double negations that are hard to follow. Callers that build regions and look them up by name inherit the same confusing naming. I want the type to expose a plainly named `Name` field and a normal typed `Equals` overload, with readable conditions. Equality, hashing and lookup behaviour must stay exactly as they are now.

Right now `Coefficients` holds `Category`, `Factors`, `Code` and a string field oddly named `Region2`, which is really the display name. `Equals(object)` rejects null, returns true for the same reference, and requires an exact runtime type match before calling `FieldsEqual`. The exact-type check is spelled `!(_obj2.GetType() != GetType())`. `Equals2(Coefficients)` does the same null and reference checks without the type check, and the static operator routes through `Equals2`. `FieldsEqual` compares `Category`, then `Code` and `Region2` inside `!(!a || !b)`, then runs `SequenceEqual` over `Factors`. None of this is wrong. It is just hard to read.

My plan is a pure rename and simplification. `Region2` becomes `Name`, and `Equals2` becomes an `Equals(Coefficients other)` overload. The parameters get the names `obj` and `other`, and the double negations become a direct `==` type comparison and a chain of `&&`. These rewrites are logically identical, so the results must not change. In the hash, only the field reference changes, and the FNV-style mixing order of `Category`, `Code`, `Name` and `Factors` stays the same. I am renaming the existing method rather than adding a new overload next to `Equals2`, so there is no second path to keep in sync. In the operator, `_set1.Equals(_set2)` has a static argument type of `Coefficients`, so it still binds to the typed overload and not to `Equals(object)`.

Because `Region2` is a public field, every user has to move to `Name`. That covers the `Region` initializers in `GovCloudPartition` and `GovCloudFipsPartition`, the name lookup and `ResolveEndpoint` in `StorageAccount`, and the comment in `DefaultCoefficients`. The explanatory comment above the lookup in `StorageAccount` still says `Region2`, and it needs updating so it matches. Other places may touch the field by name, such as serialization or reflection, and they still need a search. In the same pass I am tidying the unclear parameter and local names in `ItemBuilder` (`me`, `el`, `dd`, `dp`, `ca`) without changing any logic.

A test should pin down that the behaviour is unchanged. Two instances that differ only in `Name` must compare unequal, and a `DefaultCoefficients` must not equal a plain `Coefficients` through `Equals(object)`. Two null operands must compare equal through the operator, and a null operand against a non-null one must not. Equal contents held in separate inner `Factors` dictionaries must still not match. Region lookup by `Name` and `ResolveEndpoint`'s fallback to `DefaultRegion.Name` must also keep working.